Several private fields in the GridEX control class have short names that say nothing about what they hold: afb, afj, afk, ym and abh. Doc comments that mention them are hard to follow as a result. The fields behind the group-row visual style, total row position, row header content, auto-edit flag and new-row format style should carry names that say what they store. The same goes for every place that reads or writes them, including comments in other files. The aim is easier reading and maintenance, with no change to how the grid behaves.

Right now the backing fields for several public properties have names like afb, afj, afk, ym and abh. In this file afb drives GetGroupIndentStyle. When it is not GroupRowVisualStyle.UseRowStyle and the group-row styler uses themes, the method returns the table's group row format style as is. When it equals UseRowStyle, the base comes from GetRowFormatStyle. The GroupRowVisualStyle property getter and setter read and write afb directly. The setter validates the enum, and only on an actual change calls OnVisualStyleAreaChanged and n(). afj and afk do the same job for the total row position and row header content properties. ym is saved, set to false around w(position), and restored in the add-new path. abh is merged into the style of non-top new-record rows before the table's NewRowFormatStyle.

Nothing is functionally wrong. The problem is readability. The doc comments literally say "When afb is not UseRowStyle" and "add abh", which tells a reader nothing. The drawing code in other files, the group header painter for example, branches on the same afb field. A reader has to chase the declaration to learn what it means.

I'll rename each field after the property or concept it backs. afb becomes groupRowVisualStyle, afj becomes totalRowPosition, afk becomes rowHeaderContent, ym becomes autoEdit, and abh becomes newRowFormatStyle. Naming the field after its property is the convention the code already suggests, since each getter simply returns the field. I could rename only the comments, or add wrapper properties, but either way the cryptic names would stay at every use site. A straight rename of the field keeps the code identical otherwise. The partial class spans several files, and the same effort covers fields used elsewhere: xh, ys, aav, aap, aag, zi and afx. Each gets a descriptive name there. The declarations live in some other part of the class, so they need renaming in the same step or the build breaks.

The edge cases are about collisions and casing. Each new field name is lower camel case, and the property uses Pascal case. For example, the field rowHeaderContent sits next to the property RowHeaderContent, and the RowHeaderContent setter fully qualifies Janus.Windows.GridEX.RowHeaderContent.RowHeaderText. C# is case sensitive, so the field and the property stay distinct. The fully qualified enum reference still resolves. I need to check that no local variable or parameter in any method already uses names like autoEdit or groupRowVisualStyle, which would shadow the field. In the add-new path the local is called oldValue, so saving and restoring autoEdit around w(position) keeps the same semantics.

Beyond the code, every comment that names the old identifiers must be updated. That includes the summaries of GetGroupIndentStyle and GetRowStyle and the inline note about switching the flag off around w(position). The matching comments in the card and row drawing files need the same fix, so the docs and the code agree. Any serialization or reflection that looks up these private fields by name would need to be checked. Probably there is none, but I should search for string references before settling this.

A test should pin down behavior that must not change. Setting GroupRowVisualStyle to UseRowStyle versus another value should still change group indent and header styles. Setting the same value twice should not raise the visual-style change again. TotalRowPosition and RowHeaderContent should round-trip through their properties. New-record rows should still merge the grid-level new-row style before the table's NewRowFormatStyle. The add-new path should leave the auto-edit setting as it was.